The PDF export code in the MarkerDatabase view model declares several local variables that are never used. These are a bold font, a right-aligned string format, and a few leftovers in the row-drawing branch: a row string, a brush and a rectangle. They cause compiler warnings and make the drawing logic harder to follow. The cleanup should remove them and leave the generated PDF exactly the same.

The PDF method builds an `XFont` called `fontB` in bold Verdana 4. It also builds an `XStringFormat` called `FormatRight` with far alignment and center line alignment. As far as I can tell, neither one is read. Actual drawing goes through the `Vstack` helper, configured with `vs.gfx` and `vs.SetRect`. In the else branch there are `radek`, `brushc` and `rect0`, and `rect0` is assigned on every row right after `vs.SetRect(11, izz, 188, 6)` but is never passed anywhere. The rect is built twice. Only the `vs` copy matters.

My plan is to delete these declarations outright rather than rewire them. Keeping `FormatRight` or `fontB` "for later" just keeps the warnings. The regular `font`, `op` and `format` stay, since they look used. Before deleting, I still need to grep the rest of the method to make sure nothing further down references `fontB`, `FormatRight`, `brushc`, `radek` or `rect0`. Constructing an `XFont` may register or embed the bold face, so I'll check whether it still appears in the output. A test should confirm the page layout and row text are unchanged: 38 rows of 6 mm each, starting at `XZ + 12`.